The symbol importer sometimes loses symbols. When one symbol element directly follows another, with no whitespace or other node between them, the second symbol is never imported. Every top-level symbol in the file should come through, however the XML is formatted.

The loop is driven by `while (reader.Read())`. When `StartSymbolElement` matches, `ReadOuterXml` consumes the whole symbol and leaves the reader on the node just after its end tag. The loop then calls `Read()` again and skips that node without checking it. In indented files that node is usually whitespace, so nothing is lost, which probably explains why this has gone unnoticed. In compact files, the skipped node is the next symbol's start tag, and that symbol disappears.

I'll loop on `!reader.EOF` instead. The reader advances with `Read()` only when the current node is not a symbol start, so after `ReadOuterXml` the node it lands on is checked directly. Nested symbols still aren't visited separately, because `ReadOuterXml` consumes them along with their parent. I need to update the comment to say this. Termination now depends on `EOF`, which both `Read()` and `ReadOuterXml` set at the end of the document.

A test should load several sibling symbols with no whitespace between them and expect all of them back. A second test should check that a symbol nested inside another is not imported as its own entry.